In the start-values tree, when several rows are selected and the user clicks the value cell of the focused row to start editing, the typed value reaches only that one row. It should reach every selected row, the same way multi-row editing works in other cases. Without this, users have to edit each row by hand or get inconsistent start values.

With two rows selected, for example Test::Gear and Engine::EngineData::EngineSpeed, a left click on the PhysValue cell of the focused node opens the active editor. When CloseEditor runs, the new text probably gets committed only to the focused node. My guess is that the mouse-down on the focused row goes through the grid's normal click path, which collapses the selection to that node or drops the remembered multi-selection before the edit ends. The fan-out to every selected row then finds just one row. I need to read the mouse-down handling and the code that applies an edit to the selection. The likely fix is to capture the selected rows when the click lands on a row that is already selected, instead of reading them after the click has changed the selection. A click on an unselected row should still select only that row. A click on a different column should not trigger the fan-out.

The test should drive the real handlers, OnMouseDown and then OnMouseUp, through the existing Mouse helper. It finds the x position inside the PhysValue column by calling CalcHitInfo across the focused row's bounds. It first asserts that the selection count is 2. Then it types "3", closes the editor, waits for idle, and asserts that both rows display "3".